When a read fails partway through loading the hard-coded effect layout, the reader and file stream opened on the map file are never closed. That leaves a handle open on the map. Both should always be released, including when the read throws.

The method opens a FileStream on meta.map.FileName with FileShare.ReadWrite and wraps it in a BinaryReader. It reads through a long stretch of offsets. Only at the end does it call buff.Close() and then r.Close(). The existing comment already admits that if a read throws partway, neither is closed. On a corrupt or truncated map, a read past the end or a bad offset would leave the handle open until finalization.

I'll put everything after the reader is created into a try and move the two Close calls into a finally, keeping the order: reader first, stream second. A using block would also work, but a try/finally keeps the large body unchanged apart from the wrapping. It also matches how the sibling hardcoded readers are being handled. The exception should still propagate, not be swallowed. A test should make a read throw on a short map file, then check that the file can be opened exclusively afterwards.